GetDelimitedData splits strings wrongly when a delimiter comes first or two delimiters sit together: "-a-b" comes back as one element, and "a--b" as "a" and "-b". It should split at every delimiter and keep empty pieces, so field positions stay correct.

Right now the loop in GetDelimitedData runs only while str.IndexOf(delim) is greater than zero. A delimiter at position 0 therefore ends splitting early. That happens when the string starts with one, and also after each cut, where the next delimiter follows straight away. That is why "a--b" keeps "-b" glued together. The fix is to loop while the index is zero or more, so a match at the start adds an empty piece. Two more points come with that. With >= 0, an empty delim would match at 0 forever, so I guard with delim.Length > 0. The old > 0 check hid that case only by accident. I also pass StringComparison.Ordinal, because the plain IndexOf(string) is culture-sensitive, and a delimiter should match byte-for-byte.

I'll rewrite the doc comment to describe the new behaviour. Callers probably depend on element positions, so their indexing still needs a look, because leading empty pieces now shift things. What happens with a trailing delimiter depends on the code after the loop, which I should check. Tests should pin "-a-b" to "", "a", "b" and "a--b" to "a", "", "b". They should also check that an empty delimiter returns without hanging and that a string with no delimiter comes back whole.